The public flag that marks a device as a tablet is misspelled `deviceIsTabelt`. Every caller, including the start-screen test, has to repeat the typo. It should be spelled `deviceIsTablet`, with no change in behaviour. This is part of a wider spelling and readability cleanup across the game scripts, so the code reads clearly and callers are not misled.

In `GlobalData`, the tablet flag is declared as `deviceIsTabelt`. On non-iOS platforms it is set `true` when `screenSizeInch >= 6f` and `false` otherwise, with `deviceIsPhone` set the opposite way. I'm renaming the field and both assignments to `deviceIsTablet`. It is a public static field, so every reference elsewhere must follow. The start-screen test asserts on it and needs the new name. I should search the project for any other `deviceIsTabelt` uses, because a missed one will fail to compile. A compile error is better than a silent mismatch, and it rules out keeping an alias under the old name.

While I'm here, I'm dropping the `(float)` cast inside `screenSizeInch`. It converts the already-computed int sum, and `Mathf.Sqrt` takes a float anyway, so the implicit conversion gives the same value. The division by `Screen.dpi` stays a float division, so the zero-dpi infinity or NaN cases the comment describes behave as before. The existing test asserting `deviceIsTablet` is true already pins the rename. No new test is needed, since the logic and the inclusive 6-inch threshold stay identical.